Every shop master class in this file (staff, stores, brands, suppliers, items, departments, names, tax classes, system settings, tag issue rows) declares the same two public fields by hand: the DbConnection mcnnMate and the common object mobjcommDB. Because nothing ties the masters together, a caller cannot hand any master its connection and common object through one shared type. Each master gets wired up separately, and a new master can easily miss one of the two fields. I want the masters to share these two members through one common base, with their names and behaviour unchanged for the callers that use them today.

Right now the masters in this file are standalone classes: mclsTANTO, mclsTENPO, mclsMAKER, mclsSIIRE, mclsSYOHN, mclsBUMON, mclsSNAME, mclsTAXMF, mclsSYSTM and mclsTAGTR. Each one declares Public mcnnMate As DbConnection and Public mobjcommDB As clsCommDB.mclsCommDB. The file comment says each master reads its table through mcnnMate using the keys its caller sets. So the caller's job is always the same: assign the connection and the common object, set the keys, then call a method. Nothing in the type system expresses that. A program that wants to set up several masters in one helper has no common type to accept.

The fix I have in mind is a MustInherit base class holding those two public fields, with every master inheriting from it. I am choosing fields over properties on purpose. Callers assign mcnnMate and mobjcommDB directly today, and other projects may reference this assembly. Keeping them as public fields with the same names and types means every existing assignment still compiles and behaves the same, whether it sits in this file or elsewhere. An interface is the other option, but it would need properties, and each class would still declare its own storage. That keeps the duplication I want to remove and changes field access into property access for external code. MustInherit stops anyone creating a bare master that reads no table.

I plan to place the base in the clsCommDB namespace beside mclsCommDB, inside this same file, and call it mclsMaster. The namespace already hosts the common object, and each master can write Inherits clsCommDB.mclsMaster in the same style it already uses for clsCommDB.mclsCommDB. The file imports clsCommDB.modDB at the top, so DbConnection should resolve inside the new block just as it does in the masters. If the assembly has a root namespace, the block nests under it exactly like the existing clsTANTO and clsTENPO namespaces. That means the qualified name resolves the same way the current references to mclsCommDB do.

In VB the Inherits statement has to come first in the class body, ahead of nested types. In mclsBUMON, mclsSNAME, mclsTAXMF and mclsSYSTM the Data structure currently comes first, so Inherits must go above it. Their own fields, such as mudtBUMON, mudtSNAME, mudtTAXMF and mudtSYSTM, stay where they are. mclsSIIRE is left with nothing but the Inherits line, which is fine. Field declaration order does change, since the inherited fields now belong to the base, but nothing should depend on that unless something reflects over or serializes these classes. That still needs checking before I rely on it.

Beyond this file, I need to search for anything that declares its own mcnnMate or mobjcommDB in a class derived from one of these masters, which would now shadow the base field and trigger a warning. I also need to check for code that passes these classes where the old field layout matters. Callers that only assign the fields need no change. Any master defined in another file should probably get the same base, so the shared type covers them too.

A test should create each master, assign mcnnMate and mobjcommDB through a variable typed as the base, and confirm the master's own methods use that connection. One example is the department lookup that fills the tax class for mudtBUMON(0). The test should also check that assigning through the concrete type still works, and that every master in the file converts to the base type.